Two vCloud operations behave badly when things don't go to plan. After recomposing a vApp, the refreshed vApp can be fetched before the recompose has finished, so callers may get stale state. When a vApp template upload fails on the server, the code keeps polling forever and never returns. A failed upload should instead be logged and reported as no template, and creating the "CVTemplate" entry should then return null rather than try to add a missing template to the catalog.

In the recompose path, `RecomposeVapp` returns a task, and the code calls `WaitForTask(2000)` before `Vapp.GetVappByReference`. The comment says the refetch happens only after the wait, so the result reflects the recompose. That holds only if the task finishes within that limit. Passing 0 probably means "wait until the task completes" in this SDK, and I need to confirm that. It makes the comment true instead of racing against a fixed timeout.

In `UploadVappTemplate`, the loop polls every two seconds while `status != 8`. A failed template has a negative status, probably -1, so the loop never exits and the call hangs. Adding a timeout would only replace a hang with an arbitrary cutoff. It is better to check for `status < 0` inside the loop, log the template name and status through `vCloudLogger.error`, and return null. This fits the method's existing contract, which already returns null after a logged exception, so I'll update the header comment to say so. Status 0 is left to keep polling here, because an unresolved template can legitimately report 0 during upload. Elsewhere, the compose paths are moving to `<= 0` after their own wait-for-unresolved helpers, so unlike this loop those checks also count status 0 as a failure.

The caller that creates "CVTemplate" currently passes the result straight into `AddVappTemplateToCatalog`. It needs a null guard so a failed upload returns null instead of handing null onward. Other callers of `UploadVappTemplate` probably need the same look. A test should feed a template whose status goes negative and check that the method returns null without looping, and that the catalog step is skipped.